The card selection code has tuple fields and local variables whose names don't match what they do. The pack bonus table's header comment says "foil chance bonus, graded chance bonus". In the code, though, the field that sets the Ghost foil chance is called a level bonus, and the field called a foil bonus actually drives the graded-card roll. The weight helper also names a weight value as if it were a card count. Anyone tuning these odds could easily adjust the wrong number. The names should describe their real roles, and the game's behaviour must not change at all.

In the card selection class, PackBonuses is declared as (item, levelBonus, foilBonus). The header comment, however, describes the two numbers as a foil chance bonus and a graded chance bonus. The unlocked entries are summed with Aggregate into a tuple seeded as (normalBonus, foilBonus), and that tuple is deconstructed into levelBonus and foilBonus. foilBonus then gates the call to CPlayerData.GetGradedCardData, so it is really the graded chance. levelBonus sets isFoil for Ghost expansion cards, so it is really the foil chance. The existing comment inside the Ghost block already admits this: it says the foil chance is "levelBonus percent". So the problem is naming, not logic. Three names (levelBonus, normalBonus, foilBonus) cover two concepts, and the word "foil" is attached to the wrong one.

I will rename the tuple fields to foilBonus and gradedBonus, in the same positions. I will also rename the aggregate seed and the deconstructed locals to match, and reword the Ghost comment to use the new names. I am choosing renaming over swapping the column order in the table. Swapping would mean editing every data row, where a mistake would silently change the odds. Renaming keeps each row's numbers in the same slot.

The subtle risk is that tuple deconstruction and the Aggregate lambda are positional, so element names never rebind anything. The seed, the lambda's result, and the deconstruction targets must all list foil first and graded second. Otherwise the code would still compile but quietly swap the two probabilities. Both usage sites then need checking: the graded roll compares against gradedBonus, and the Ghost branch compares against foilBonus. Only Ghost cards are affected by the foil override, and that stays true.

In the expansion weight helper, finalTotalCardCount holds the summed weights scaled by targetPercentage / (1 - targetPercentage). That value is a weight cap passed to CalculateExpansionWeight, not a count of cards, so I will call it maxWeight and drop the redundant parentheses around the Sum call. The arithmetic itself stays the same.

A test should fix the behaviour rather than the names. The graded probability should equal the sum of the third field over unlocked entries. The Ghost foil probability should equal the sum of the second field. Non-Ghost cards should never have isFoil overwritten. The weight helper should return the same value for the same inputs.